The shadow volume builder reads the mesh's 16-bit index buffer as signed shorts and then casts every index back to unsigned before using it to look up a vertex. It works, but the signed type is misleading: any index above 32767 is stored as a negative number in the index array, the edge list and the AddEdge parameters, and every vertex lookup depends on remembering the cast. I want the index data handled as the unsigned values they really are, all the way from the locked buffer through edge building, with the shadow volume output unchanged.

Right now the method locks the index buffer as short[], copies three indices per face into short locals, and indexes the locked VertexS array through (ushort) casts. The edges array is also short[], sized at faceCount * 6, and AddEdge takes ref short[] plus two short vertices. In the second loop, when the silhouette edges are extruded away from the light, each edge endpoint is cast to ushort again before the vertex lookup. The casts are what keep indices above 32767 from turning into negative subscripts, so the code is right, but only because every lookup site remembers to cast.

The simplest fix is to lock the buffer as ushort[] and carry ushort through everywhere: the adjacencies array, the v0/v1/v2 locals, the edges array and AddEdge's signature. Then the casts become unnecessary and the type says what the data is. Adding more casts or converting to int at each lookup would keep the same weakness. A 16-bit element still matches the buffer's layout, so locking it as ushort reads the same bytes. The comparisons AddEdge makes to find a repeated edge in either direction are equality checks, so they act the same on unsigned values. The face normal and light test in between only use positions and are unaffected.

AddEdge is private and only called from here, so its signature change stays local, but I should search for any other place that locks this mesh's indices as short to keep them consistent. A 32-bit index mesh would still be wrong either way; that is outside this change. A test should build a mesh with more than 32768 vertices, with faces referencing high indices, and check that the silhouette edges and volume vertex count match what the old cast-based code produced.